Two problems in the windowing code are not covered by tests. A window registered before the window manager dialog is loaded should still show up in its list. Title bar buttons should work again after the title bar has been hidden for a frame and then shown. The tests should pin both down so neither comes back.

The manager dialog test calls dialog.Show() before creating the "Managed" window. That order hides the problem. The ItemAdded handler writes into lbFlexWindows, and that list box is only built in OnLoaded, so a window registered earlier is missed or hits a null list. Once the list box is created in the constructor, I want the test to register and show the window first and only then show the dialog. The existing ListBox lookup then checks that the early window is listed.

In the title bar test I set ShowTitleBar to false before the first Show, run frames, and set it back to true before the Unload and reload cycle. Hiding the title bar probably leaves MaximizeButton and RestoreButton disabled, and nothing turns them back on. The window update should re-enable them when MaximizeEnabled is set. The later checks, probably the clicks and the closed counter, then also confirm the buttons respond after the title bar comes back.